The names in this dialog code don't describe what they hold. The buffer for the "Send ASCII Value" byte is called hex_conv, but it converts no hex. The HID disconnect method is spelled USBHID_Dissconnect. Both names mislead anyone reading or searching the code. They should say what they mean, and the behaviour should stay the same.

In case 3 of this dialog, Byte.TryParse reads TxtNum1.Text as a decimal number from 0 to 255 and puts it into a one-byte array. That array goes to m_parent.Transmitb. The array is named hex_conv, which suggests hex parsing, but "65" sends 0x41 because the input is read as decimal. Renaming it ascii_byte makes the name match what the code does. Nothing else changes: the parse, the transmit and the invalid-value message stay as they are.

The reconnect path calls m_parent.USBHID_Dissconnect() before it creates a new HIDDevice. I'm renaming the method itself to USBHID_Disconnect rather than adding a wrapper. It is public, so every caller has to be updated with it, including the one in the parent form's connection teardown. I still need to search the project for any other references. This is a naming cleanup only. The useful check is that the project still compiles and that sending "65" still sends one 0x41 byte.